Image pages whose file name ends in ".jpeg" show nothing, because the extension gets cut to ".jpe" and matches no known type. A name whose extension is shorter than three letters, or that has no dot, throws instead. Images with a ".jpeg" name should load just like ".jpg" ones, and odd names should not crash.

Right now, when _ImageFileName is not empty, sImageType is built with Substring from LastIndexOf(".") with a fixed length of 4. If there is no dot, or fewer than three characters after the last one, that call throws. A ".jpeg" name gets cut to ".jpe" and falls to the default case of the switch, which loads nothing. Rather than hand-check bounds around Substring, I'll use System.IO.Path.GetExtension. It returns the whole extension including the dot, and an empty string when there is none. The empty string then falls to default instead of throwing. ToLower stays, so ".JPEG" works too.

In the switch I'll add ".jpeg" as a case label on the ".jpg" branch, so it reuses the same Thumb path. The comment inside the ".jpg" branch about .jpg reusing Thumb still fits. I should also check whether any other extension-based code in the project still chops to four characters.

Tests should cover:
- "a.jpeg" and "a.JPEG" loading like "a.jpg"
- a name with no extension not throwing and loading nothing
- a short extension like "a.gi" not throwing